The validator files, including the one that accepts a value lying inside at least one integer child item's min/max range, still import from the Velledex.VELRANEX namespaces. Those namespaces now live under Velledex.CCS. These files should reference the new namespace root so they resolve and compile against the renamed libraries.

This file imports five namespaces from the Velledex.VELRANEX root: Common.Data, Common.Data.ReferenceIdentifier, Configuration.Common.Interfaces.WorkspaceStorage, Fdi.Core and Common.Status. The namespace root is being renamed to Velledex.CCS, so these using directives need to point at Velledex.CCS with the same sub-namespace paths. Nothing else in this file should need to change. The class body and its range-checking behaviour stay as they are. The order of the usings also stays as it is, with Common.Status still last, so the change is easy to review.

The same rename has to happen in the sibling validators, such as UnsignedVariableValidator, OctetVariableValidator and IndexVariableValidator, and in the workspace classes. That includes fully qualified references, for example Velledex.VELRANEX.Common.Status.Status inside method bodies and Velledex.VELRANEX.Common.Status.StatusException in cref attributes of XML documentation. A search for any remaining "VELRANEX" is worthwhile. No new behaviour is involved, so the check is that the solution builds and the existing validator tests still pass.